The map editor hard-codes the layer count (8), the collision layer index (7), the collision sheet (0), the tile size (32) and the empty-tile value (-1) as bare numbers across many files. They are easy to get out of sync and hard to read. These meanings should be defined once and referred to by name, with no change in behaviour.

In MapData, new layer arrays are filled with -1, and Get returns -1 for out-of-bounds x or y. Elsewhere the same magic numbers repeat. The view model reads layer 7 and compares the sheet with 0. The canvas multiplies by 32 and loops to 8. ClipboardBlock allocates 8 layers. MapIO clamps rows at 7. TileId already has an Empty value that ClipboardBlock uses, so in MapData I use TileId.Empty in the Fill call and in Get's fallback instead of -1. In the other files I name the counts and indices on MapData and TileId.

This should be purely a rename. I need to confirm that TileId.Empty is really -1 and that TileId.IsEmpty still treats it as empty, because saved maps and MapIO's Decode depend on that value. A test can check that a fresh map reads TileId.Empty on every layer, collision included, and that Get outside the bounds returns it too. It can also check that loading a file with few rows still puts the last row into the collision layer.